The Rider backend's coverage line markers decide "covered", "partially covered" or "uncovered" by counting covered statements itself, and it keeps its own copy of the highlighter id strings. Meanwhile the shared statement coverage model is being reshaped: each statement now carries its identity and range status apart from its coverage details. The Rider backend should work with that reshaped model and take its per-line marker choice from the shared core logic rather than its own. Otherwise Rider's gutter markers can drift from other hosts and will not pick up range status once it matters.

Right now the highlighting code in the Rider backend takes the statement coverage info from the document markup, keeps only statements whose markers are new, removed or updated, and groups them by line. For each line it counts statements with IsCovered, and picks one of three private constants: the uncovered id when none are covered, the covered id when all are, and the partial id otherwise. It builds a RiderCoverageLineMarkerHighlighter with that id and records each statement's StatementId against the marker. UpdateSummary counts IsCovered in a similar way to set the document summary state.

The trigger is the model change in the core. The markup now yields a StatementCoverageInfo per statement, with a StatementInfo (an Id and a StatementRangeStatus) and a SimpleCoverageDetails holding IsCovered. So StatementId and IsCovered on the old object are gone, and this file has to read StatementInfo.Id and CoverageDetails.IsCovered. That part is mechanical: the three checks against StatementLineMarkers, StatementsToRemoveLineMarkers and StatementsToUpdateLineMarkers, and the key stored in LineMarkersToAdd, all switch to StatementInfo.Id.

The more interesting choice is the per-line id. I could keep the local count and the three constants and just adapt the property names, but then the id strings and the decision rule live here as well as in the core, and the new SimpleCoverageSummary also carries AllRangesAreNormal, which a local count would ignore. Instead I'll pass the line's statement coverage infos, as a list, to HighlightingUtils.GetSimpleCoverageSummary and hand the result to HighlightingUtils.GetHighlighterId. That needs the Ide.Core.Highlighting using, and the private constants can go. I still need to confirm that GetHighlighterId returns the same marker id strings the Rider frontend registers, since the frontend probably matches on them.

For edge cases, GroupBy never produces an empty line, so the "none covered" and "all covered" branches cannot both be true for one group. StatementRangeStatus only has Normal for now, and the markup only ever builds statements with Normal, so AllRangesAreNormal should always hold today and behaviour should stay the same for now. I'm leaving UpdateSummary's own count in place: it sets a document summary state, not a highlighter id, so it only needs the new property path.

A test should build a document with three lines — fully covered, fully uncovered and mixed — and check that each line gets the same highlighter id as before. It should also check that the markers in LineMarkersToAdd are keyed by each statement's StatementInfo.Id, that statements already holding markers are skipped unless flagged for removal or update, and that the document summary state still comes out as NotCovered, CoveredSuccessful or CoveredPartlySuccessful as expected.